The register view can throw an index-out-of-range error when the row count taken from the most recent header read (m_rows) is larger than the number of register entries actually built. This shows up when building the grid, when saving register groups to a file, and when copying register values. These paths should work with whatever entries really exist, rather than crash on a mismatched header.

Three places trust m_rows alone. When building temp, the loop runs row from 0 to m_rows and reads registers2[0][0][row*10]. The comment above it already says m_rows must not exceed the number of built entries, but nothing enforces that. The save path loops row up to m_rows*10 over groupsInfo2.view[0][0]. The copy path for idx == 1 loops to m_rows*10 over source and tempRegisters. If a header reports more rows than were built, each of these runs past the end of its array. m_rows can probably change between building and saving, so resizing the arrays earlier would not be enough. Each loop needs its own bound at the point of use.

For the grid, I clamp with rows = Math.Min(m_rows, registers2[0][0].Length / 10). I also size temp[n][c] with that value, so it has no trailing null slots. The integer division drops a final partial group of ten. That drops more than needed, because only row*10 is read and a final row is dropped even when its base index fits. For the two loops over views, I add a length check to the loop condition and keep the m_rows*10 term, so the saved output still follows the latest header when it is smaller than the view. In the copy loop, the bound I have at hand is aRegisters[idx][node][core].Length, but the body indexes source and tempRegisters. I still need to confirm that those arrays have the same length as aRegisters. Tests should use an m_rows larger than the built entries in all three paths, check that there is no exception and that output is truncated to the real entries, and also cover an m_rows smaller than the built entries to confirm the output is unchanged.